Two failures in the FTP wrapper class WelreVik go unnoticed today. When an encryption mode is set after construction, the connection already open never uses it, and a server that cannot offer that mode is not refused. When a download fails, the caller gets an empty stream with no error. Both should fail loudly instead.

The constructor calls Client.Connect() right away, so AddEncryptionMode only writes Client.Config.EncryptionMode onto a session that is already open. That value is read when a connection is set up, so the current session keeps going without it, and nothing tells the caller the mode was never applied. I could defer connecting until first use, but the constructor's contract is that a bad host or bad login fails at construction, and I want to keep that. So AddEncryptionMode should disconnect and connect again under the new mode. A server that cannot give that mode then throws right there, the same way a bad login does. The constructor comment also has to change, because its note that later settings reach an already-connected client stops being a caveat.

DownloadFile ignores the boolean that DownloadStream returns, so a failed transfer comes back as an empty or partial MemoryStream with Position 0. I'll check that result and throw an FtpException that names remotePath, which needs the FluentFTP.Exceptions using. Tests should pin down three things: a failed download throws instead of returning a stream, a mode the server can't provide makes AddEncryptionMode throw, and a successful call still returns the client for chaining.